Reordering the tax calculation order can lose taxes. When a tax is given a new calculation order, every tax already at that order or later is deleted and then written back one at a time. If any of those later steps fails, the deleted taxes are simply gone and the company's tax setup is left incomplete, with no easy way to recover it. The reorder should be all-or-nothing: either every tax ends up in its new position, or the table is left exactly as it was before the attempt.

ReOrdenarImpuestos works in four steps. It reads every row of [Tabla]Impuestos whose OrdenCalculo is at or after orden, and it deletes those rows when there are any. It then writes the target tax, as an INSERT or an UPDATE depending on whether its code still exists. Finally it re-inserts each remaining snapshot row with a fresh order from folios.Consecutivo. The only copy of the deleted rows is the in-memory Respuesta table. Each Funcion.RegistroModificado call stands alone, and nothing checks what those calls return. The method's own summary admits that a failure partway through leaves the deleted rows missing.

I want to wrap the whole sequence in one TransactionScope and call Complete only at the very end. The snapshot read goes inside the scope as well. The later existence check on codigo runs after the DELETE and has to see that delete, so it must be part of the same transaction. Outside the transaction it would probably wait on the locks the DELETE holds. A SqlTransaction would be the more direct tool, but Funcion's helpers take only a statement and a couple of strings. They seem to open their own connections, so I can't hand them a transaction object without changing their signatures. An ambient scope avoids that, as long as the connections they open enlist automatically. I still need to confirm that they do, and that nothing in them turns enlistment off in the connection string.

Exceptions already roll back, because leaving the using block without Complete disposes the scope uncommitted. Failures that don't throw are the harder case. I expect RegistroModificado returns null when its statement fails, since the other callers seem to treat it that way. I still need to check that contract before I rely on it. If it holds, each write gets a null check that returns early. That skips Complete, and the deleted rows come back. The method stays void and doesn't surface Mensaje, so the caller still can't tell that nothing happened. That matches how it reports failures today.

There are some edge cases. With no rows at or after orden, nothing is deleted, and only the target write has to succeed before Complete. folios.Consecutivo also runs inside the scope. If it opens its own connection while another one is live, or on an older server, the lightweight transaction could escalate to a distributed one. That would need MSDTC. I should check how Consecutivo reaches the database. Its numbers should come out the same as before, since they are read inside the transaction that already holds the target write. The RegistroConsultado calls aren't checked. If one of them fails and returns null, the later Rows access throws, which still rolls back.

Beyond the method body, the file needs the System.Transactions namespace, and the project needs a reference to that assembly if it doesn't already have one. The summary comment should now say that the steps run in one transaction and that the deleted rows return on failure. The other reorder logic stays exactly as it is. That covers the skip of the edited tax's old row, the reset creation date, and the re-insert order.

A test should force a failure after the DELETE. For example, it can make one of the re-inserts fail, or make Consecutivo throw. It should then check that every tax has its original code and its original OrdenCalculo. A second test should run a normal reorder and confirm that the changes are committed and visible from a fresh connection. A third should cover the case with no rows at or after orden, where only the target tax changes. It is also worth checking under test that no distributed transaction is started.